The ads manager builds form fields from the global app query but asks for the ad priority list with a plain GET, so those fields never reach the server. Repeated checks should each send exactly the current query fields. Also, for the three top placements, the dark background strip stays at an old position instead of following the banner, so it draws in the wrong place.

Right now the priority list check splits postQuery on "&" and "=" and adds each pair to this.form. It then sends HTTP.Request("GET", myCheckUrl), which ignores the form, so the work is wasted and the server never gets the app fields. I'll send the request as HTTP.Request(myCheckUrl, this.form) instead. Because this.form is a member that outlives one check, adding fields to it each time would probably pile up duplicates on every reload. So I'll give it a fresh WWWForm just before the loop. Replacing the form is simpler than clearing it, and it matches how the banner and appSpot classes now build their forms. The existing edge cases stay as they are: a pair with no "=" still throws on index 1, and empty keys are still skipped.

For placement, the flags run in order and the last true one wins. LeftTop, MiddleTop and RightTop set adX and adY but leave adBackgroundY at whatever it held before. The middle and lower placements already copy adY into it. I'll set adBackgroundY = adY in all three top branches so the strip always follows the banner, the same as in the sibling banner classes.

A test should check that a priority list request carries the query fields in its body, that a second check sends them once rather than twice, and that a top placement draws the background at the banner's y.